On the weekly employee schedule screen, three things go wrong. Unsaved edits for a day are sometimes not shown when the fetched schedule comes back empty. The progress dialog stays up behind the Start Time date validation error. When saving the week's changes fails, nothing tells the user, and a retry resends days that already saved. Failures should show an error and clear the progress dialog, and a retry should resend only the days that did not save.

When a day loads, the code checks scheduleFull before applying the adapter's unsaved edits, which take precedence over fetched data. If the fetch gives nothing but weekAdapter.tempScheduleDayItem holds pending edits, those edits are skipped. I'll gate on the local sf result or on any entries in tempScheduleDayItem, so edits still show when moving between days. Separately, the check where SelectedDate is earlier than StartTime's date builds a CustomMessageBox error but never dismisses _progressDialog, so the spinner hangs. Dismissing it first is a one-line fix.

The main issue is the save. It awaits Task.WhenAll over one update task per changed day with ConfigureAwait(false). If any task throws, the exception escapes and the user gets no message. I'll catch it around the await. In the handler, any task with status RanToCompletion gets its weekAdapter.tempScheduleDayItemChanges flag cleared, so a retry sends only the days that failed. Then I'll dismiss the dialog, show a message box, and return early. Because the await resumes off the UI thread, the UI work goes through RunOnUiThread. Clearing flags by index assumes the task list lines up with tempScheduleDayItemChanges one to one, and I still need to check that in the task-building code. Tests should pin three things: one failing day leaves only that day flagged, the progress dialog closes on both error paths, and pending edits appear when the fetch is empty.